Our WPF windows only bind their view model and do nothing else. Loading windows never start loading once shown, and editing windows stay open after a successful save or a close request. Closing the window also leaves the view model unaware it has closed. Windows should load when shown and follow their view model's close lifecycle.

Right now the BaseWindow constructor only sets DataContext to the view model. The new view model layers expect the window to do more. A loading view model, through ILoadViewModel or IAsyncLoadViewModel, expects the window to call Load once it is shown. A BaseSaveViewModel raises CloseRequested after a successful save or from CloseCommand, and its documentation says the window runs CloseCommand as it closes. I am wiring this into the base window so each window doesn't repeat it. In Loaded I call the synchronous Load if the view model has one, then await the async one.

The trap is recursion between the two directions of closing. When the user closes the window, Closed runs CloseCommand. That invokes Close in the view model, which may raise CloseRequested, and calling Window.Close on an already-closed window would be wrong. A local isClosed flag set in Closed guards this, and the view model's own isClosed already stops a second CloseRequested. A test should pin down several things: Load runs on Loaded, a successful save closes the window, and user-closing runs CloseCommand once without re-closing.